When native code fails during `getAttr` on `Domainmodel_Requirement` and similar domain-model wrappers, the failure is never raised in C#. Callers get back an attribute value that may be meaningless, and the error is left pending. `getAttr` should throw the pending native exception at the point of failure, as other wrapped calls do.

Right now `getAttr` picks between the `SwigExplicit` entry point and the plain P/Invoke entry point, depending on `SwigDerivedClassHasMethod`. It wraps the returned pointer in an `OdRxValue` without taking ownership and returns that value directly. Its doc comment even admits that no pending exception is checked. Any error the native side records through `SWIGPendingException` therefore stays queued. It either surfaces later, at some unrelated wrapped call, or never.

The fix is the usual check already used elsewhere in these bindings: after the call, if `SWIGPendingException.Pending` is true, throw `Retrieve()`. The check goes after the value is constructed, matching the existing pattern. That is fine because the wrapper does not own the native value, so discarding it frees nothing. The doc comment sentence about not checking goes away.

The same missing check exists in the other domain-model classes' `getAttr`, so each of those needs the same line. A test should make a native `getAttr` fail and assert that the exception comes out of `getAttr` itself. It should also confirm that a normal call still returns the value.